The trend trigger difference page sends its typed value through ChangeVariable for "TrendTriggerDifferenceShow", but it tags the call with the cause used for a plain variable change. That typed value should be handled as a finished user edit, so that the page result it returns reflects that conversion.

Today the page's handler builds a fresh DtmMethodArgument from its own variables, context, dictionary and parameter list. It sets Cause to dmMethodCauseVariableChange and calls DtmMethodsBase.ChangeVariable with "TrendTriggerDifferenceShow" and textDifference.Text. The comment says the call is meant to convert the typed text the way a user edit would, and its return value becomes the page result. I suspect ChangeVariable, or the method behind that variable, branches on the cause. If so, the variable-change cause probably takes a different path from the post-edit one, and the typed text is not converted as an edit. I still need to check how that branch reads the cause.

The smallest fix is to tag the call with MethodCause.postEdit. I would rather do that than add a separate conversion call on the page, because the routing and the result handling stay as they are. A test should enter text, run the handler, and check that the returned result matches the converted value. It should also check what happens with empty or non-numeric input.